This file carries using directives for namespaces it no longer draws on, among them Biz.Utils, the repository and model namespaces, and the Colibri service locator. The leftover imports clutter the header, add false dependencies and make the ongoing namespace cleanup harder. The file should import only what it uses.

The header imports Selratia.Biz.Utils, Selratia.Domain.Interfaces.Repositories, Selratia.Domain.Models.Biz, Selratia.Domain.Models.MatrixConcentration, Selratia.Domain.Models.Properties and Colibri.LibraryFactory.ServiceLocator. As far as I can tell, nothing in the body resolves a type through any of them. Other files in this cleanup also drop unused usings and move to the static Selratia ServiceLocator import. This file only needs the removals, because it already brings in what it uses through the remaining directives.

I delete only those six directives. I leave the blank separator lines alone so the grouping stays familiar, and I don't reorder anything. The risk is a type or extension method that was quietly resolved through one of these namespaces, the Colibri ServiceLocator in particular. So I still need to look at the file and make sure it compiles. A full build of the project is the check, and no behavioural test is needed since nothing at runtime changes.